The test classes each build and tear down their scene their own way. The screen tests open and close `ScreenScene` in a hand-written constructor and `Dispose`. The framework tests use a separate `FrameworkScene` helper with its own `Click` and `Text` methods. So every test class repeats the same setup boilerplate, and there are two parallel sets of helpers that do nearly the same job. What is wanted is one shared way for a test class to get the running scene and one helper surface for logging in, clicking, typing, reading text and messages. New test classes should then need no lifecycle code of their own.

Right now the gift tests implement `IDisposable` directly. The constructor calls `ScreenScene.Open()` and `Dispose` calls `ScreenScene.Close()`. Every step goes through `ScreenScene`: `LogIn`, `Click`, `Text`, `Message` and `Stars`. The bank and item tests follow the same pattern. The framework message box tests instead call `FrameworkScene.Open`/`Close`, and `FrameworkScene` is a separate static class that keeps a built-once flag and has its own `Click(ui, path)` and `Text(ui, path)`. Its comment says the scene is built once and kept for the run, because UIManager, MessageHandler and GameMain hold on to what they find at startup. That is the real reason to share the scene rather than rebuild it per class. Keeping two scene helpers invites drift between them.

I am moving every test class onto a common `SceneTests` base that owns opening and closing. The helpers are unified under one `TestScene` static. The gift file then loses its constructor, its `Dispose` and the `System` using. Every `ScreenScene.X` becomes `TestScene.X` with the same arguments. I could have kept `IDisposable` and only renamed the helper, but that leaves the boilerplate in every class. A base class also gives classes that need extra cleanup a clean hook. `ScreenItemTests` needs exactly that: it overrides `Dispose` to cancel a pending game card and then calls `base.Dispose()`, so the base `Dispose` has to be virtual.

The framework `Click(ui, path)` overload is not carried over. Its callers pass `m_Box.GetUIComponent<GameObject>(path)` into the single `TestScene.Click(GameObject)`. `Text(ui, path)` stays, so `TestScene` probably exposes both `Text(int)` for localized strings and `Text(ui, path)`. The `UnityEngine.UI` using in the gift file only existed for types it no longer names, so it can go.

Some things need a look beyond this file. The base constructor must run before the derived constructor body. `FrameworkMessageBoxTests` reads `UIManager.instance` in its constructor, and C# base constructors do run first, which covers that. The framework scene's setup of persistent data path, reachability and the disabled GameMain has to survive inside the merged scene. Otherwise the network tests may start the game. The tests themselves should behave exactly as before: same messages for sending with level 0, level 1 and an amount of 500, and the same backpack filter giving "a" and "e". A passing run with unchanged assertions is what pins the refactor down.